The crash handler's logging breaks when a logged message contains braces, for example a game installed in a folder like "game {1}" or exception text with braces. Logging then throws instead of writing the line. Messages with braces must be logged exactly as written.

Right now `log` puts the time in front of `msg`. It then passes the result to `Console.WriteLine(msg, args)` and to `string.Format(msg, args)` for the file. That means every message is parsed as a format string, even when no arguments are passed. A path such as "game {1}" or exception text with braces then makes the formatting throw, and the log line is lost. The existing doc comment already warns about this. I want to format only when `args` is non-empty, and otherwise use `msg` as it is. I also want to format once, before adding the time, and write that same string to both the console and the file. This stops the console and file output from drifting apart.

One edge case remains. A call that passes args and also puts a brace-containing path into the template would still break, so callers should pass paths as arguments. The doc comment needs rewording to match. For the test, the game directory becomes "game {1}". The test should pin down that the handler runs through and that logs.txt contains that path verbatim.